The unit enums use different names for the "no unit chosen, leave the value alone" choice: NONE for mass, None for force, Undefined for force per length. Components written against the consolidated units class no longer compile. One consistent name is wanted everywhere, with mass input behaviour unchanged.

This component reads a mass and an integer unit choice, iMass. It casts iMass to Units.Mass, starting from Units.Mass.NONE. It leaves the factor at 1 when the unit is NONE, and otherwise uses 1 / Units.getMassFactor(units). In the consolidated Units class every enum (Length, Force, Mass, Stress and the others) begins with a Default member at index 0, and NONE no longer exists. So I rename the sentinel here and in the comments that describe it, and keep the logic as it is. I could add a NONE alias to the enum, but that would bring back the inconsistency this work is meant to remove.

Stored Grasshopper files keep the unit as an integer. I still need to check that NONE was at position 0 before, so that a saved 0 still means "pass through". The force component (Force.None) and the force-per-length component (ForcePerLength.Undefined) need the same rename. A test should check two things. An iMass of 0 must leave the mass unchanged. A nonzero unit such as t must scale the mass by the inverse of getMassFactor for that unit.